When the device is already marked connected, a keep-alive answer no longer notifies the views. ViewTrend's Start and saved slots can then show stale state after reconnects or other status changes. Every successful keep-alive should make the device-bound views read its state again.

Today manageKeepAlive sets _device.EsitoUltimaLettura to CONNECTED and raises PropertyChanged("Device"). It does this only when the device exists, the first message has an AnswerP, and the status is not already CONNECTED. So once the link is marked up, later keep-alive answers are silent. If the views missed the first notification, or their own state moved on since then, they never refresh. ViewTrend's Start and saved slots then stay disabled or out of date until some other change happens.

I'll drop the "not already CONNECTED" guard, so every answered keep-alive sets the status and raises "Device". I prefer this to keeping the guard and adding a separate refresh path, because the views already listen to "Device". The cost is a PropertyChanged on each keep-alive. Bindings should tolerate that, but handlers that do heavy work on "Device" probably need a check. A test should show that a second answered keep-alive still raises "Device" when the status is already CONNECTED. It should also show that a null AnswerP or a null _device raises nothing.